CopyFolder places copied files under a destination path joined with a backslash. On Linux and macOS this probably makes files named like "dst\a.txt" beside the target instead of inside it. Copying a folder tree should work on every platform, and a test should prove it.

In CopyFolder, each file in the current folder is copied with f.CopyTo(dPath + "\\" + f.Name, true). On Windows that is a separator. Elsewhere the backslash is an ordinary filename character, so the file probably lands outside dPath under an odd name. The comment next to that line already describes the join as "//". I am switching to forward slashes because Windows and Unix-like systems both accept them. That keeps the fix to a single line, and the later walk over subfolders through dfdir stays as it is. A doubled slash should probably be read as one separator, but that is worth confirming. Path.Combine would be cleaner. I still need to check how the subfolder paths are built, because the same problem may exist there.

The test needs to cover a nested tree. It writes a.txt at the root and b.txt under sub, then checks that both arrive with the right contents and that CopyFolder returns "success". It also runs a missing source folder and asserts that the returned text contains "missing". The message probably includes the path, so that assertion holds without depending on the exact wording.